In the return annexure grid, when a TIN check and a suspicious-list check run together, a suspicious line can show another line's codes. For example, it gets "1,2" even though only a different line's TIN failed. Each line's flag column should show only that line's own codes, so the annexure flags are trustworthy.

Today the suspicious (code 2), non-filer (3), short-filer (4) and cancelled-registration (5) checks all append to msg, a single form-level string shared by every row. When a row matches a list, its flag cell in column 5 is overwritten with that whole accumulated string. The Contains test only stops the same code from being added twice. After a failed TIN check leaves "1" in msg, any matched row picks up that "1" even if its own TIN was fine. The fix is to reload msg from the row's own cell 5 just before appending, in each list branch. I prefer this over resetting msg to empty, because a row with its own TIN failure should still end up with "1,2". The Contains check then keeps working per row.

An edge case is a row with no earlier code. Its cell is probably empty, so it becomes ",2" with a leading comma, which matches the existing format. The test should pin this down. It enters an invalid TIN line and a listed line, turns on the TIN check and then the suspicious check, and asserts that the first row stays "1" and the second reads ",2".